After calling FixEmptyTables on the CDI data holder, any of dtHAICDI, dtHAICDIINF or dtMIX_HAICDI_INF that was null is still null. Code that later reads these tables can fail. Calling FixEmptyTables should leave every field holding a usable, non-null table.

FixEmptyTable takes the DataTable by value and starts with an `if (dt == null)` check, probably building a fresh table named by tableName inside it. Because the parameter is a copy of the reference, assigning a new table to dt inside the method only changes the local. The caller's field never sees it. So FixEmptyTables does nothing for exactly the null case it exists to handle, and dtHAICDI, dtHAICDIINF and dtMIX_HAICDI_INF stay null.

I'll make the parameter `ref` and pass each field by ref, so the assignment writes straight back into the field. Returning the table and assigning it at each call site would also work. But ref keeps the three call sites nearly unchanged, and the fields are plain public fields, so passing them by ref is allowed. Tables that already exist keep the same instance. A test should set all three fields to null, call FixEmptyTables, and check that each one is non-null afterward. It should also check that a table which was already non-null is left as the same object.